When a loaded vehicle file uses CRLF line endings and its transportVehicle block has no "loadSpeed = N" entry in the expected spacing, the capacity-matching step effectively hangs and the editor freezes. It should finish quickly and show "无数据" as it does for other non-matching input.

Common.MatchTypeCapacity first looks for a block from "transportVehicle = {" to "loadSpeed = \d+" using the pattern (.|\r|\n|\r\n)*. In .NET, `.` already matches \r; it excludes only \n. So a carriage return can be consumed by `.` or by `\r`, and a CRLF pair can be consumed as two steps or as the single `\r\n` branch. Every line break therefore multiplies the ways to split the text. When the closing "loadSpeed = \d+" is absent, the engine tries them all, and the work grows exponentially with the number of lines. Input written "loadSpeed=5", without spaces, is enough to trigger it.

I want to reduce the group to (.|\n)*. Together the two branches still cover every character, but only one branch can match any given character, so what it matches does not change and the blow-up goes away. Setting RegexOptions.Singleline with `.*` would also work. A match timeout would only cover up the problem. The test should feed a CRLF block of about 20 lines ending in "loadSpeed=5". It should run the call on a task and assert that the call finishes within a bounded wait. It should then assert that the capacity box reads "无数据".